The debug cache page is getting too big to work with as one piece, and it needs to be split into separate parts. Each part must still reach the same on-screen controls: the cache value entries, their "ago" and reset controls, the search fields, and the cache list.

The page holds many controls: entries for MDID, Topic, Lang and First_Start, trios of value, "ago" and reset for App_Rating, User_Reg, Facebook, App_Recommendations, Interstitial and Remote_Config, the key/value search inputs with their button, and the cache_list container. The comment I'm adding says the page is split into three parts, and all three need those controls. If each part built its own local references, they would fall out of sync. So I'm declaring them once as private fields on the partial class pageDebug_Cache. Then whichever part builds the layout assigns them, and the other parts read them.

Private fields do not cross class boundaries, but they do cross files of the same partial class, so this matches the split. I still need to check that these names don't clash with x:Name-generated fields, since a duplicate declaration would break the build. The other files also need to assign these fields before any handler reads them. A useful check is that opening the page, searching and pressing each reset button behave as they did before, with no null references.